Loading a project whose class node lacks a "guid" attribute, or lacks a "name" attribute while its guid is invalid, crashes with a NullReferenceException. It should raise the descriptive InvalidProjectXmlException instead, so users see which class node is malformed.

In BuildClassRelatedDictionaries, each class element's guid is read with element.Attribute("guid").Value. When the attribute is missing, Attribute returns null and .Value throws a NullReferenceException before Guid.TryParse runs. The same happens inside the error path. There the message formats element.Attribute("name").Value and the guid value, so a node with a bad guid and no name crashes while building the very exception meant to report it. The comment says classes must be added even when properties like "name" are missing, so a missing name is an expected case.

I'll use the explicit (string) conversion on XAttribute, which yields null for a missing attribute. Guid.TryParse(null) simply returns false, so we fall into the InvalidProjectXmlException branch. string.Format renders null arguments as empty text. Tests should cover a class node with no guid attribute and a node with an invalid guid and no name. Both should produce InvalidProjectXmlException, not a NullReferenceException.